In the game-over popup's star-display code, every star update first copies an element of m_stars into a throwaway SpriteRenderer local (star, star2) and then sets its sprite. This adds noise to the loops that reset stars to empty and fill them in. The loops should read more directly, and which stars end up empty or filled must not change.

In the reset routine, the outer loop sets m_stars[i] to m_emptySprite. The inner loop then walks j from m_stars.Length - 1 down to above i and sets those stars empty too. The comment already admits that inner work is redundant. In the fill logic, one loop fills indices 0 up to but not including i with m_starSprite, and another empties indices above i. Each of these assignments goes through a local SpriteRenderer that is used exactly once.

I plan to assign m_stars[i].sprite and m_stars[j].sprite directly. SpriteRenderer is a reference type, so writing through the array element gives the same result as writing through the local. I am leaving the redundant inner loop and all the bounds as they are, so nothing about which stars are touched changes. A regression check should confirm that after a reset all stars show the empty sprite, and that for each index i the filled and empty stars match what they are today.